In the knife-throw skill, the variable that holds the enemy being aimed at is called `go2`. It sits next to `go`, which is the spawned knife, so the code is hard to follow. The name should say that this is the nearest enemy. The skill's behaviour must not change: it still aims at and targets the same enemy.

Right now KnifeThrow takes the smallest `disToPlayer` among `spawner.livingEnemies`. It picks that enemy with `First` and keeps it in `go2`. It then creates the knife as `go`, rotates the knife toward `go2`'s position and passes that position to `KnifeProjectile.TargetEnemy`. With names like `go` and `go2`, a reader has to trace the code to see which object is the projectile and which is the target. That is how it is easy to mix the two up when working out `vectorToTarget`.

I will only rename `go2` to `nearestEnemy` and update every place it is used: the null check, the vector calculation and the `TargetEnemy` call. Nothing else changes. I am leaving `go` alone so this stays a pure rename, and the null check stays even though the comment says `First` always finds an entry. The comment that says "closest to the player" still fits the new name. Since nothing behaves differently, a test only needs to confirm that the knife still rotates toward, and targets, the enemy nearest the player.